Several category operations fail with a generic server error on ordinary input. Asking for one category by an unknown or deleted ID gives a 500 instead of a not-found. Listing categories for a role that has none gives an error instead of an empty list. Copying a category fails with a server error when the source ID is unknown or when an attribute ID does not belong to the source. The bad attribute case may also leave a half-finished copy behind. These cases should return clear not-found or bad-request answers, nothing partial should be created, and database connections should not be left open.

In Get, when a single ID is requested, the code returns categories.First(). If nothing matches, or the only match was deleted and filtered out, First throws. The catch then turns that into an InternalServerError. The caller cannot tell a missing category from a real fault. I will check the count and return Strings.InvalidCategoryIDNotFound with NotFound before calling First. The other services are moving to FirstOrDefault with a null check. Here the list is already built, so a count check is just as clear.

The role-based listing gathers categoryIDs and then builds "IN (@CategoryID0, ...)" in a loop. Afterwards it strips the last two characters to drop the trailing ", ". With an empty list there is no trailing separator, so the strip eats part of "IN (" and leaves broken SQL that lands in the catch. A role with no categories is a normal state, and the answer is an empty list. I could make the string building handle zero IDs, but then the database is asked a question whose answer is already known. I will return early with the empty list and SuccessCategoryList. Before returning I dispose dbACmd and close dbAConn; dbCConn is already disposed at that point. The catch block currently cleans up only the A-side objects. An exception can fire before dbCCMD and dbCConn are disposed, so the catch disposes those too. A second Dispose on a connection that was already disposed is probably harmless, but I want to confirm that for the driver in use.

Copy reads Get(data.ID, "", "").Data and casts it straight to CategoryModel. Once Get returns null for an unknown or deleted ID, reading fromCategory.Attributes throws. I will return NotFound with Strings.InvalidCategoryIDNotFound as soon as fromCategory is null, before the attribute service is called.

The deeper problem in Copy is in the attribute loop. It calls fromCategory.Attributes.Find(...).Clone(). For an ID that is not one of the source's attributes, Find returns null and Clone throws. By then the new category has probably been inserted already, so the copy is left incomplete. Checking inside the loop would still be too late. The check belongs with the other up-front validation, after the category group existence check and before GetLastOrder and any insert. If data.Attributes is non-null and any ID has no match in fromCategory.Attributes, I return Strings.InvalidAttributeList with BadRequest. The null guard keeps a copy without an attribute list working, and an empty list passes trivially.

Copy also returns SuccessCopy without closing dbCon, so every successful copy leaks a connection. I will close it before the final return. Error paths inside the method may have the same gap, and they still need a look. The related role, organisation and user services are getting the same not-found treatment, so callers see consistent statuses across the API.

Tests should pin down these cases. Get with an unknown ID, and with a deleted ID, returns NotFound and null data. A role with no categories yields OK and an empty list. Copy with an unknown source returns NotFound. Copy with one foreign attribute ID returns BadRequest, and no new category appears in the target group. Copy with null attributes still succeeds. A successful copy followed by further operations should not run into connection exhaustion or locking.